Any signed-in administrator can add, edit or delete channels on the channel management page, even when their user configuration marks them as not allowed to manage channels. Those users should have insert, update and delete requests ignored, while everyone else keeps working exactly as now. Without this, restricted accounts can change the site's channel list.

Right now BtnInsert_Click, BtnUpdate_Click and DataGrid1_DeleteCommand start straight away. They read the form fields or the grid row, build SQL against tblChannel, and run it. None of them looks at the user's configuration. The per-user settings are already read elsewhere with Sys.GetSysConfigCookie(this, "UserConfig"). I plan to use it here and treat the presence of the "a5" code as "no channel management". Each handler gets a guard as its first statement that returns early. The update handler then never parses Request.QueryString["Id"], and the delete handler never reaches its delete statement. I could also hide the buttons, but a postback can still trigger the handlers, so the handlers need the check themselves. Bailing out quietly matches how the page behaves today.

I still need to confirm that GetSysConfigCookie returns an empty string rather than null when there is no cookie, because IndexOf on null would throw. IndexOf is also a substring match, so a code like "a50" would match too. That is probably acceptable for the current codes, but I should check. Tests should cover two cases. With "a5" in the config, no row is inserted, updated or deleted. Without it, all three operations behave as before.